The relic change preview compares the bonuses a relic gives now with what it would give after the change, but the two sides are not on the same scale. The "current" values include the castle's relic, gold and population bonus multipliers. The "after" values are shown without them. This makes every change look like a loss or a wrong number.

In the set-bonus section, swapping a set for an empty slot or for a set with no attributes still shows as "unchanged". It should show the loss.

Both sides of the preview should be scaled the same way and reflect what the player will actually get.

In `CreateAttriChange`, the current block is built with `cInfo.BuffAttri.Relic_Attr_Add`, `Relic_Attr_Gold_Add` and `Relic_Attr_People_Add`. The next block is built with 1, 1, 1. That mismatch is the main bug, and the fix is to pass the same three castle multipliers for the preview. The existing fallback stays: if the edited relic yields no attributes, it is compared with itself. Scaling the current side down to 1 would also make the sides consistent, but players expect the real numbers, so I keep the multipliers on both sides.

The set-bonus block has the same problem. `GetAttributes(nextKey.Key, nextKey.Value)` is called without the relic multiplier, so I pass `cInfo.BuffAttri.Relic_Attr_Add` as a third argument. I still need to check how `GetAttributes` handles that parameter, and how the current-set attributes are computed, to make sure both sides really use the same factor.

The fallback `if (nextAttri.Count <= 0) nextAttri = currentAttri;` hides real losses. When the new key is 0, has an empty value, or produces nothing, the UI claims nothing changes. I restrict the fallback to the case where `nextKey` equals `currentKey`. An unchanged set then still reads as unchanged, while moving to no set leaves `nextAttri` empty. The diff lines should then show the current bonuses going away.

One edge case needs a look. When both current and next are empty, `CreateAttri(currentAttri, nextAttri)` should yield nothing, so the block is destroyed as before. Tests should check three things. The preview values for a single relic scale by the castle multipliers exactly as the current values do. Replacing a set with an empty slot shows a removal, not "unchanged". Keeping the same set shows unchanged lines.